Two helper names in the Util class are misspelled: `getDeivceID` and `getEncryptDES_IntToStringe`. Every caller across the game's ranking, networking, ads and player-state code inherits the typo. They should be spelled correctly (`getDeviceID`, `getEncryptDES_IntToString`) so the API reads properly and is easy to find, with no change in behavior.

In RankingManager, writeLocalRanking passes `Util.getDeivceID()` as the device ID when it adds the player's entry to the local ranking list. The ranking-loading code compares each entry's DEVICE_ID against the same call to set `isMe`. The method only returns `AndroidInterface.DEVICE_ID`, so the misspelling affects readability, not behavior. Renaming the declaration in Util breaks compilation in every caller. So this file has to change alongside AdmobManager and NetManager for the device ID, and alongside Goods, PlayerGoods, GameLogic and Player for the encryption helper.

I'm renaming outright rather than keeping an obsolete alias with the old spelling. These helpers are internal to the game, and an alias would keep the typo alive. The change is purely a rename, so the compiler is the real test. A full build should have no unresolved references. I should also search for any remaining string uses of the old names, such as reflection or SendMessage calls, because the compiler would not catch those. Ranking `isMe` detection should behave exactly as it did before.